The ledger print form's layouts are covered by a UI test. The two-column trial balance's print form (TarazAzmayeshiAdvancedPrintForm) has the same layout features but no test at all. It needs a test of its own. The test should save a layout under a new name, change an account column title in it and save. Reopening the form must show that edited title. Deleting the layout after its confirmation question must remove its tab and drop the name from the user's saved layout names. Without this, regressions in trial balance printing go unnoticed.

The ledger test, the one opening Sarfasl1AdvancedPrintForm, keeps two helpers local to its own body. One is a `sharh` lambda that walks the rows of the form's "gridEX_Table" grid. It sets `grid.Row` to each index until the "FieldName" value is "Sharh", then returns that row's "OnvaneTitr". The other is a local `Name` function. It answers the next AdvancedPrintSetupSaveasEditForm by typing into "textBox_ReportName" and clicking that dialog's single button. The trial balance print form seems to use the same layout grid and the same save-as dialog. A second test would need both helpers again.

I'm moving both into static methods on the test class rather than copying them. The grid lookup takes the field name as a parameter, and `Name` stays as it is. The ledger test keeps its `sharh` lambda as a thin call into the shared helper, so its body hardly changes. The helper has one side effect worth writing down in its comment: it leaves the found row as the grid's current row. If the field is missing, it leaves the last row current and returns null.

The new test relies on that side effect on purpose. After saving under a new name with "button_SaveAs", it selects the new tab in "tabControl1" by name. Then it calls the helper for "SarfaslName" only to make that row current, ignoring the result, and sets "OnvaneTitr" on the current row with the grid's SetValue before clicking "button_Save". That is a bit implicit, which is exactly why the comment on the helper says so.

Building the form takes many constructor arguments. I'll wrap construction in an `open` lambda so the reopen uses identical arguments. The arguments are a few integers, a Persian date range in 1381, flags set to true, and empty strings elsewhere. Probably they only need to let the form load its layouts without querying anything the test database lacks. I'll check that the form constructs with them.

On reopening, the test selects the named tab again and asserts the edited title. Then it queues a Yes answer with AnswerMessage before clicking "button_DeleteTitle", because deletion asks first. Afterwards it asserts the tab is gone. It also asserts through AdvancedPrintSetupDA.GetListOfReportNameForUser that the name is no longer stored for user 1 under "TarazAzmayeshi2Setting". That setting key is my assumption for the two-column variant and needs confirming against the form.

Unique names keep repeated runs from colliding. Deleting at the end stops layouts from piling up in the database. If an assertion fails midway, the layout stays behind. That is tolerable given the unique names. Unlike the ledger case, I don't need to reset a last-shown layout here, unless the trial balance form also remembers one. That is worth checking before relying on it.